In the test scene, rooms that share a group do not open and close together. Room 3 sits above room 2 and shares its group, so both should become active when the player walks into room 2. Both should then close once the player walks back into room 1. This grouping behaviour needs a play test that guards it.

The test scene builds AreaSystem first and then makes each Area as its child. That means AreaSystem wakes before the rooms, which is the opposite of what a script execution order would give in the real game. AreaSystem probably gathers or groups its rooms on wake, so in this setup it likely never sees room 3 as a member of room 2's group. To fix this I make the three rooms first, unparented, and create AreaSystem after them. Then I parent the rooms under it, so GetChild(0) and GetChild(1) still give area1 and area2. I prefer this over changing AreaSystem's own wake logic, because the real order is set by configuration and the scene should match it.

The test holds RightArrow for 200 and calls show. It asserts that AreaSystem/Area2 and Area3 are both present. Then it holds LeftArrow for 100, calls show again, and asserts that both are absent. That pins down that the group opens and closes as one. Other tests that rely on the scene setup may also need a check.